When self-consumption (Direktverbrauch) is switched on with a start year later than the project start, the energy distribution profile still splits the yield into self-consumption and feed-in from the very first year. The years before own use begins should behave as if there were no self-consumption: the whole yield is fed in and paid at the feed-in tariff, and no avoided grid-purchase costs appear. Today those early years show too little feed-in income, so the economics for projects that add own use later come out wrong.

Every place where the data project builds the yearly distribution profile calls CalcProzentualeVerteilungDerProduziertenEnergie. It passes either the per-year DirektverbrauchDetail[p_Year] or the flat DirektverbrauchsQuote whenever Eigenstromnutzung.Direktverbrauch is true, and 0 otherwise. That flag only says that own use exists at some point. It says nothing about when own use starts, so the self-consumption share enters the profile even in years before DirektverbrauchJahr. DirektverbauchsQuote(p_Year) probably already takes the start year into account, since the tests expect it to return 0 for a year before own use and 30 for the year own use begins. The profile code simply never asks it.

I'd rather not rework the profile service or compare years against DirektverbrauchJahr again at each call site. I'll add DirektverbauchsQuote(p_Year) > 0 to the existing condition in all four call sites. That keeps the start-year rule in one place. The values passed when the condition holds stay as they are: the detail value in two places, the flat quote in the other two. A configured quote of 0 also falls through to 0, which is the same as before. I should check that DirektverbauchsQuote does not itself depend on the profile, so the call does not recurse.

The existing self-consumption test needs its start year moved from 2013 to 2015, so that own use begins in the third year. It should then pin down several things. The quote is 0 in year two. Income in years one and two is the full feed-in: 1031 and 1000. Avoided purchase cost in year two is 0. The 30/70 split and 700 of income apply from year three. The 3 % price rise for avoided costs now counts from the first year of own use, so 772.50 belongs to year four, and LiquidityDirektverbrauch(4) should equal Liquidity(4) plus that amount.